The world-war screen's test class only checks that the screen opens and fetches the war list. Three of its side panels have no coverage. The union button should list unions to a player who has none, and pressing apply should send the application. The mail button should show the world-war mails of the first tab. The report button should list battle reports along with the place each battle happened. Each of these flows needs a test, so that a regression in the request, the rendering or the client errors is caught early.

Today the test class opens the world-war screen through `OpenWorldWar`. It checks that `WorldWar.warlist` was requested and that `UnityEngine.Engine.Errors` stays empty. `OpenWorldWar` takes an extra fragment of canned server responses, so I can feed each panel the data it asks for without touching the fake server. Nothing checks yet what happens after the screen opens. The union list, the mail box and the report list can break silently.

I want one test per button, named after the scenario ids J36, J37 and J42 so they match the existing naming. For the union flow I return one entry from `WorldWar.getAllianceList` and click `bottomMenu/Grid/mBtn2`. I then wait until the first clone in `Wow3UnionApplyPanel` shows the name. The UI wraps it in `[u]`, so the test expects "[u]铁血联盟". I also check that the member column reads "12/30", taken from `num` and `max`. Pressing `applyBtn` must produce exactly `WorldWar.apply {"type":1,"id":"a1"}`. Pinning the full payload catches a wrong type code or a dropped id. The panel loads asynchronously, so the first check that depends on it goes through `Play.Until`, not a direct read.

For mail, I click `emailBtn` and expect the item's `titleTxt` to show "结盟". I also assert that the request was `WorldWar.getmsgList {"type":1}`, which pins that the first tab is the one loaded on open. For reports, I feed one report with `tileid` 1 and check that `posTxt` becomes "铁矿[FFFF00]Lv.1". That shows the tile id is turned into a place name with a coloured level. The report's x and y are not part of the assertion. I should confirm in the report panel code how the tile name is looked up, so the expectation matches a real config row and not a guess.

Each test ends by asserting that the engine error list is empty, as the existing test does. That way a null reference inside a panel's item setup fails the test even when the text happens to render. No production code needs to change. These are pure coverage additions, and the fixtures carry only the fields the panels probably read.